The image list that the list view uses for its large icons is named `lvSmallImg`, but it holds the 50×50 images assigned to `LargeImageList`. The name contradicts its use and invites mistakes when someone edits the view setup. The variable should be named for what it does, with no change in behavior.

Right now two image lists are built from the same "file" and "dir" bitmaps. `img` keeps the default size and becomes `listView.SmallImageList`. The one called `lvSmallImg` is set to `new Size(50, 50)` and assigned to `listView.LargeImageList`. So the only confusing part is the name, which says the opposite of what the list is for. I'm renaming it to `lvLargeImg` everywhere it appears in this method: where it's declared, the two `Images.Add` calls, the `ImageSize` assignment, and the `LargeImageList` assignment.

I considered renaming `img` to something more specific too. I'm leaving it alone, because it isn't misleading. This belongs with the other naming cleanups going on, such as `AppendServer`'s parameters and `CoppyFolderTo` becoming `CopyFolderTo`. The variable is local, so no other code refers to it. No test is needed beyond a build and checking that the icons in both views look the same as before.